The activities pages need to handle their inputs more strictly. The viewer page embeds whatever address it receives in `nr`, even one pointing off the site. The admin upload takes any file type. A filename that carries a client-side folder path may not be reduced to its bare name. Only site-local documents should be embedded, wrong formats should be refused with "文件格式不正确！", and stored paths should stay predictable.

Today the activity viewer mirorel-xshd1.aspx probably copies the `nr` query value straight into iframe1's src. An absolute external address ends up embedded just like a local "xshd/…" path. The admin upload via Button3 reports "上传成功!" and stores "xshd/" plus the posted filename. Its handling of other extensions, and of names that include folders such as "docs/…", still needs a look. The journal pages have the same gaps, so I'm fixing them together. There the `time` value echoed into mirorel-xhtx2 also needs HTML-encoding.

In the viewer I'll set iframe1's src only when `nr` is a relative site path. For absolute URLs I'll omit it. For uploads I'll check the extension against the allowed document types before saving, and alert "文件格式不正确！" otherwise. I'll keep only Path.GetFileName of the posted name, so the saved file and the `nr` row stay "xshd/" plus the bare name. The test should pin three things. An example.com address yields no iframe src. A .txt upload gets the format alert. Uploading "docs/"+doc still saves "xshd/"+doc with the same title and date row.